The game downloader goes wrong in three ways. A file on the exception list, which players keep as their own, gets replaced or lost during an install instead of being left alone. Files can be fetched more than once, and the end of the download can be reported more than once. When the patch list or a game file cannot be fetched, the launcher gives no sign of it and sits in the installing state. I want exception files kept, every other file fetched once, exactly one final outcome, and a clear failure state the UI can show.

Today `DownloadHandler` reports only Waiting, Hashing, Downloading and Finished. The test helper `Install` takes a `GetPath`, waits for Finished and returns the percentage. So the tests can only tell that a run finished with 100. They cannot tell that a run broke down, and they cannot see what happened along the way. In the hash-checking loop, an exception file hits `if (isExcFile) continue;`. That skips to the next valid entry without ever marking the local file as valid, so the unnecessary-file pass probably treats it as stray. Near the end of the patch walk, the early `return` sits inside an inner block. Control can then fall through into the download setup, which would explain duplicate fetches and a Finished event fired twice. I still need to step through that path to be sure. `DownloadFileCompleted` ignores `e.Error` and `e.Cancelled` and goes straight to the next file. An exception in `HashInspector`, for example from a patch XML that cannot be fetched, kills the worker thread and no event is raised.

For the fix, an exception file counts as valid and the loop breaks. The `return` moves out so it always runs after that block. I am adding a `Failed` member after `Finished`. That order lets callers write `>= Finished` to mean "the run has ended" without listing both members. A failed transfer in the completion handler, or anything thrown from the hashing thread, raises `Failed` through the same tracker. I could have thrown or exposed an error property, but the UI already listens to the tracker. A new status fits there with the least change.

Other code has to follow. The control that drives the installer handles `Failed`. It shows an error message and resets the install button, the same way it resets on Finished. The main window's startup fetch of paths, URLs and news goes inside a guard, so an offline launch does not throw. With no list, the news carousel would index an empty list, and the server buttons would index a missing server list, so both return early when nothing loaded.

I am rewriting the helper to take the download and patch links plus optional exception file names. It records every tracker event as status, file and percentage under a lock, since events come from background threads. It waits for the first event at or past Finished, clears the log at the start of each run, and returns that terminal status. The existing install test then asserts Finished. It also asserts that a Hashing event for samp.cfg at 38 arrived, which pins the progress reporting that used to be invisible. On the second install it still asserts that nothing under /files/ is requested.

A new test puts an evvevik.txt with content "own" in the folder and lists it as an exception. After Finished, it sleeps briefly and checks four things: only one terminal event arrived, the file still reads "own", fonts.txt was created, and the /files/ requests are exactly samp.cfg then data/fonts.txt. That exact sequence catches both a replaced exception file and any repeat fetch. The sleep is there because a second Finished would arrive after the wait has already returned.

A failure test runs twice. Once it points the patch link at a missing XML, which should make `HashInspector` throw. Once it appends a bad segment to the download link, so the file fetch errors. Each must return Failed within the timeout rather than hanging or reporting Finished.